When staff record a payment on a customer's account in the back office, the payment-method choice in that dialog also offers methods the store has turned off. Because the choices are sorted by sort order, a deactivated method such as an old cash entry can come first and be used without anyone noticing. Payments on account should only be taken by payment methods that are currently active. This keeps collections out of methods the store has retired and keeps them consistent with how the rest of the store takes payments.

Today CustomerPaymentDialog loads the registers and keeps only those with an open session. It then asks the store client for payment methods with includeInactive set to true. It narrows the result to cash, card and transfer and orders it by SortOrder. Nothing filters on the active flag, so a retired method with a lower sort order lands at the top of the list. That is probably what gets picked when the user just confirms, and the payment is then posted against a method the store disabled.

The simplest fix is to stop asking for inactive methods at all and call GetPaymentMethodsAsync with its default, which should return only active ones. I could instead keep the includeInactive fetch and filter on the active flag locally. But that duplicates logic the service already owns, and it leaves the dialog depending on the DTO field's meaning. The kind filter and the ordering stay as they are. I'll update the comment so it no longer claims inactive methods are fetched. If no active cash, card or transfer method exists, the list is simply empty, which is the honest outcome.

The test, in BackOfficeScreenTests, should render ReceivablesPage with a single receivable and one register with an open session. It fakes GetPaymentMethodsAsync so that its answer depends on the first argument: with includeInactive true it returns an inactive cash method at sort order 1 plus an active one at sort order 2, and without it only the active one. The test clicks "Abonar", then "Recibir abono". It then asserts that the ReceivePaymentRequest passed to PayCustomerAccountAsync carries the active method's Id. That pins the behaviour rather than the exact call shape.